The `HasErrors` and `GetErrors` members in our ManagedUI.Interop view models are written as expression-bodied members. Every class should spell them out as an explicit getter and a method with a block body and a return statement. This keeps the style the same across files and works with tools or compilers that handle block bodies best.

Today `HasErrors` is an expression-bodied property that returns false. `GetErrors(propertyName)` is an expression-bodied method that returns `Array.Empty<object>()`. Together they give the INotifyDataErrorInfo surface, which reports that there are never any errors. I want the same behaviour written as a property with an explicit `get` block returning false, and a method whose block body returns the empty array. This file uses `global::System.Array` and `global::System.Collections.IEnumerable`. I keep those fully qualified names as they are and only change the body form.

The same two members sit in many view model classes in this namespace. Each file keeps its own indentation and brace style. I rewrite each one by hand rather than moving them into a shared base. That keeps the change purely syntactic and leaves the class hierarchies alone. Other files probably need the same edit. Nothing about behaviour changes, so tests only need to confirm that `HasErrors` is false and that `GetErrors` returns an empty enumerable for any property name, null included.